The powerup flow test in the ADVENTURE scene is fragile. It spawns four waves, plays 30 frames to get a powerup, then steers player 1 toward wherever that powerup landed by working out a direction. Because of this it depends on random placement and on steering arithmetic. I want the test to still check pickup by walking, sharing with the partner, HUD text, sounds, activation and the every-fourth-wave rule, but to run the same way every time.

Today the test calls Lv.SpawnWave three times, plays one frame and asserts that no Powerup is tagged. It then spawns a fourth wave and plays 30 frames to let the powerup appear. After that it moves P(1) three units back from the powerup along the normalized position vector and feeds Horizontal-1 and Vertical-1 from that vector for 20 frames. Where the powerup lands and how the player walks both come from wave spawning, so the pickup part is tied to details that have nothing to do with picking up.

I plan to split the two concerns. For pickup I instantiate Lv.powerup myself at a fixed spot, (-5, 0, -6), and wait half a second for it to settle. Then I drive only Vertical-1 = -1 for 20 frames so player 1 walks onto it. The fixed position probably needs checking against P(1)'s start point so that walking straight down really reaches it. The rest stays the same: the type is in range, the HUD string shows the max uses, the Powerup sound plays, activation marks the type Active on both players with the PowerupActivate sound, and uses drop by one.

The wave rule moves to the end. After another half second I spawn three waves, play a frame and assert that no Powerup exists. I spawn a fourth, play a frame, and assert exactly one with Assert.Single. That is no stricter than before, since .Single() already pinned down the count. Checking after a single frame also assumes the powerup is tagged as soon as the wave spawns, which is worth confirming. The rename says what the test now covers.